The example program and the test host each do the engine's part for the login scene separately. Each builds the mainscenecode1 component with the same placeholder textures and GUI skin, calls Awake and Start, and draws frames as OnGUI followed by a coroutine step. The two copies can drift apart, which would let the tests exercise the scene differently from how the example program runs it. The program and the tests should share one way of hosting the scene, so that a change to frame driving or scene setup reaches both.

At present the top-level program creates a mainscenecode1 with five 1×1 Texture2D fields and a GUISkin holding one custom style. It sends "Awake" and "Start", and it has a local Frame() function that calls GUI.BeginFrame, sends "OnGUI" and returns StepCoroutines(). The test file's SceneHost repeats all of this: the same initializer, its own Start() and Frame(), plus a static Drawn(kind, text) helper. The program instead finds its text and password fields with GUI.drawn.First.

I'll move the scene construction, Start, Frame and Drawn into one shared class in the example program's code. SceneHost will then derive from it and keep only what is test-specific: the per-test PlayerPrefs path, deleting it in Dispose, and its helper that types the e-mail and password and clicks the button. I could make SceneHost the shared type, but it belongs to the tests and carries the temp-file handling, so it fits better for the test host to build on the program's runner. Because SceneHost inherits scene, Start, Frame and Drawn as public members, SceneHost's existing calls to scene, Start, Frame and Drawn should keep compiling unchanged. The test file no longer needs System.Linq. I'll check whether anything else in the tests still uses LINQ directly.

In the program, the field and password lookups will use Drawn. The caption button lookup stays a FirstOrDefault with the null check so that a missing button still gets its error path instead of an exception. OnApplicationQuit goes through runner.scene. The polling loop, the final frame and the PrintScreen calls keep their order. The existing tests running through the shared class are the main check, along with the program's output staying the same.